There is no test that the step/schedule editor's Save button actually writes a usable file. A regression could lose the sequence type, or drop per-step current range tables, and nobody would notice until a user reopens the schedule. We want this covered by a test.

FormSchEditor is opened on a .cyc file together with a RangeItemSet and the SeqData loaded from that file. Saving goes through the CheckSchFile event, where the host validates the schedule and sets ApplyChList and SaveOk. Existing tests in this class cover saving without a host handler. None covers the normal path, where the host accepts the save and the steps come back from disk. The risk is that the saved steps carry no current range list, or one whose size does not match the range table the editor was given, or that the sequence type changes on the way through.

I'll build a default TechCCCC with seCommon.InitTechCCCC, convert it with TechCCCC.ConvertToSchData, and save it as a NORMAL .cyc. Then I open the editor with a fresh RangeItemSet and wire CheckSchFile the way a host probably does: call SchFileModify.CheckSchFile and set SaveOk to whether ApplyChList is non-null. The test clicks btnSave and reopens the file. It asserts that the type is still NORMAL and that every step's Control.IRangeValue.RangeList has one entry per item in RangeItemList.